When a unit is hit by a remote magic attack or by a reinforcement attack, a hit meant to wipe it out uses the wrong unit's HP as the damage. The damage applied and the number in the "damage dealt to the enemy unit" message both come out wrong. The damage should equal the remaining HP of the unit actually being hit.

In both the remote magic branch and the reinforcement branch, the damage is either mprate4 or, in the else branch, enemy_heishi.GetHP(). That value goes through SetDamage(damage, myheishi_listnum) on this object and is then printed in the info window. SetDamage is called on this, so this is probably the unit taking the hit, and enemy_heishi is its opponent from this unit's side. The else branch is probably the case where mprate4 would be more than the target can absorb. So the damage should be capped at the target's own HP, not the opponent's. Today the applied damage and the message can be too large or too small, depending on how much HP the other unit has left.

The fix is to use this.GetHP() in both else branches, because SetDamage already works on this. I should check that the branch condition compares against this unit's HP too, so the cap and the check agree. A test should set up a target with less HP than mprate4. It should then confirm that the reported damage equals the target's remaining HP, whatever enemy_heishi's HP is.